The installer no longer builds: the check that decides, for each detected simulator (FSX, FSX Steam Edition, Prepar3D), whether its effects are already installed calls name predicates that don't match the current helpers. It needs to build again so that effects are installed only where missing.

For each of `hasFsx`, `hasFsxSe` and `hasP3d`, this block scans `installedEffects` with `Any` and calls `InstallEffects` with "FSX", "FSXSE" or "P3D" only when no recorded name belongs to that simulator. It refers to `Form1.HasFsxPrefix`, `HasFsxSePrefix` and `HasP3dPrefix`. The partial class, though, defines the predicates as `IsFsxName`, `IsFsxSeName` and `IsP3dName`; `IsP3dName` checks `StartsWith("P3D_")`. So the references have to follow those names. I'd rather point the three calls at the existing helpers than add wrappers under the old names, because two names for one test would drift apart. The helpers are `private static`, which is fine here since this code uses `this.hasFsx` and so probably sits inside `Form1`.

One edge case still needs a look. `ReadInstalledEffects` returns a single null entry when there is no list. If `installedEffects` comes from it, `StartsWith` would run on null. Nothing else in this block changes. A test should pin down two cases: a record holding only P3D_ names still installs the FSX and FSXSE effects when those simulators are present, and a simulator whose names are already recorded is skipped.